The child menu page comes up empty: its grid is never filled with children, picking a child is not tracked, and the page's load handling never runs. The Exam button also does nothing. The page should list the children, follow the selection, and open the exam summary when Exam is clicked.

The page keeps lastSelectedRow and lastSelectedObjId and has a Page_Loaded handler, but nothing sets it up. There is probably no constructor at all, so InitializeComponent is never called and no events are subscribed. I will add a parameterless constructor that calls InitializeComponent, takes the singleton from DataProviderSQLite.GetInstance(), and binds gcChildren directly to the typed Child table. I will also hook SelectedItemChanged and Loaded. Binding the table directly means the grid yields DataRowViews in table row order, not ChildRow objects. The selection handler therefore has to unwrap the DataRowView before it updates lastSelectedRow and lastSelectedObjId.

Button_Click_Exam will hand off to an exam-summary navigation. I still need to check how that navigation behaves when no child is selected. Separately, deleting a primer currently reads This2Fibel on every child. For children with no primer, that access fails, so the filter there gets an IsThis2FibelNull guard. Tests should check three things: the grid row count matches the Child table, a selection updates the stored row and id, and deleting a primer succeeds while some children have no primer.